A TimeIntervalCollection (generic or not) holding [0, 10) wrongly reports that it does not contain [2, 10), even though both intervals exclude 10. Containment should hold whenever the queried interval also leaves out the shared stop date. Both collection types should then agree.

Both Contains implementations, the non-generic one and the generic one, first find the stored interval that covers the item. Then they special-case the situation where that interval stops exactly at item.Stop but excludes it. In that case they accept containment only if another stored interval starts at that same date. The check ignores whether the item itself includes its stop. So an item like [2, 10) inside a collection of [0, 10) fails: there is no next interval, and the method returns false. The special case only makes sense when the item needs the endpoint. I'll make it apply only when item.IsStopIncluded is true.

The same condition has to change in both places, and their comments should say so. Data values never take part in these checks, so the generic path needs no extra handling. Tests should pin [0, 10) containing [2, 10) for both collection types, next to the existing open-interval cases.